Deleting computer crown lists ignores network or system failures from the delete call. If the service fails at that level, the upload handler carries on as if it might have worked, and users get no clear per-item failure report. A system failure should mark every item in the batch as failed, with the error description and status, and finish the operation right away.

At present, after calling `_commonListsAPI.DeleteCrownList` with the collected Ids, the code only checks `IsBizFailure` with a first failure code below 30. A comment even notes that delete has no `IsSystemFailure` branch. So when the call fails at the transport or system level, nothing marks the batch as failed. The method probably falls through to the later success handling, which would report wrong counts. The `failures[0]` lookup may also be unsafe when the response holds no failures.

I'll add an `IsSystemFailure` check before the biz-failure test, and it should report failure the same way the biz path does. It logs `ResHeader.desc` and adds a `MUploadFailedResult` for each entry in `_commonLists`, using its Name and UUID, the result text for a network or system error, `desc` as the reason, and `status` as the code. Then it sets CpcType, sets FailedCount to `_commonLists.Count` with SuccessCount at 0, totals them, raises `OnCompleted`, and returns. Putting this check first keeps the biz-failure check from running on a response that errored at the system level. A test should stub `DeleteCrownList` to return a system failure and confirm three things: every item is in Failedlist, the counts are right, and `OnCompleted` fires exactly once.